The weakness skill on UA08 (skill 1) fires whenever a friendly unit stands within its affect radius, and it applies its debuff to allies. It should only cast when an enemy is in range and should buff enemies in range. As it stands, the hero weakens its own side and casts at the wrong times.

Today ShouldCast asks BeSkill.FindFriendUnitAtUnit for units within m_iAffectRadius of m_kBaseUnit and returns true if the list is non-empty. EndCast gathers the same friendly list and calls AddUnitBuff with m_iBuffID on each. The comment even says it casts whenever any friendly unit is in range. For a weakness effect that targets the wrong side. Whether the caster itself ends up in the friendly list probably depends on the finder and still needs a look. I'll switch both lookups to BeSkill.FindEnemyUnitAtUnit with the same radius and drop the misleading comment. Both places have to change together, or the skill would trigger on enemies and still debuff friends.

A test should pin down the trigger condition. A hero with a friendly unit nearby should not want to cast. Once an enemy (team 1) is placed within the radius, ShouldUseSkill should return true.